This view-model file carries several `using` directives and aliases that nothing in it references. Examples are `Selvivik.Common.String`, `Selvivik.Controls.Util`, `Selvivik.Framework`, and the `IDataContainer` and `WeakReferenceMessenger` aliases. They add compiler and IDE noise, hide which namespaces the file really depends on, and get in the way of moving or retiring those namespaces. The header should list only what is used.

The file's header imports namespaces and defines aliases that the code in this view model probably no longer touches. These are `Selvivik.Common.String`, `Selvivik.Controls.Util` and `Selvivik.Framework`, plus the `IDataContainer` alias to `Selvivik.Entities.BI.IDataContainer` and the `WeakReferenceMessenger` alias to `Selvivik.Common.Messaging`. They are most likely left over from earlier refactoring. I am cleaning this up together with several sibling files in the controls and view-model area that have the same kind of dead imports. Separately, the `RuleViews` control is being referenced as `RuleView`.

I will remove only these five entries and leave the other aliases (`DataRow`, `DelegateCommand`, `Path` and the rest) in place, because they resolve real name clashes. One risk is an extension method that comes only from a removed namespace. Another is an unqualified `IDataContainer` or `WeakReferenceMessenger` that would bind to a different type or become ambiguous once its alias is gone. A clean build with no new errors or ambiguity warnings is the check. No behavior should change.